The maintenance window's selection-flow audits (deployment states, the locked preparation, and late coordinator answers) exist as separate steps, but nothing runs them together in the isolated preview or records the outcome. Those steps also no longer line up with how the workspace invalidates and talks to the coordinator. I want one run that works only against the preview coordinator and writes a JSON proof to a given path. On success it lists the passed checks and the apply count. On failure it gives the error and the checks that passed before it, and the failure still propagates. Without that record, a broken flow can pass unnoticed.

The three audit methods, AuditDeploymentState, AuditInputLock and AuditDelayedObservations, are private steps with no caller that chains them and proves the result. The dialog and caption audits already follow a pattern. They require the isolated preview, collect passed checks in order, write `{ ok, checks, applies }` or a failure object, and rethrow. The selection flow should follow the same pattern so the outputs read alike. I'll add an internal entry point. It refuses with PREVIEW_REQUIRED unless `coordinator` is a PreviewCoordinatorClient, then runs the three steps in order. On success it writes `ok = true`, the checks and `fixture.ApplyCount`. On failure it writes `ok = false`, `exception.ToString()` as the message, and the checks so far, then rethrows so the host still sees the failure.

The `check` and `reject` delegates belong inside that entry point, because all three steps share one checks list. `check` throws with its description when the condition is false, and otherwise records it. That keeps the list to checks that passed, in order, as the dialog audit's Assert does. `reject` runs the work and expects a CoordinatorException. On that exception it records the name. If the work completes normally, it throws. Any other exception escapes as it is, so an unexpected error isn't counted as a refusal.

Inside AuditDelayedObservations, `Interleave` and `InvokeTargeted` need a home that matches the current gate plumbing. I'll build one ResponseGateScope per run, carrying the fixture, `reject` and the workspace. `Interleave` becomes a thin local over `HoldResponseAsync`, which keeps the existing call sites unchanged. `InvokeTargeted` passes `Target()` into the call. The late Cancel acknowledgement currently goes through `CancelOperation` with `fixture.Calls.Count`, which skips the target. It should go through `coordinator.CallAsync("Cancel", new { target, operationId })`, like any targeted command. Then the test exercises the same request shape the page sends, and the assertion that the later "running" observation survives the late acknowledgement means something.

In AuditInputLock, the reset before selecting a module should use `InvalidationReason.Reset` with defaults off. I'll pass `false` positionally. That suits a clean slate before the lock test, and I still need to confirm Reset clears the plan the way the old reason did. The check that some allowed module exists afterwards guards against a catalog that loads empty.

The output should pin down a few things. PREVIEW_REQUIRED fires against a real coordinator. A passing run lists every check name in execution order along with the apply count. A forced failure midway writes `ok = false` with only the earlier checks and still throws. The ResponseGateScope fields and CallAsync's "Cancel" routing in the preview fixture need a look, to be sure the held answer is the one released late.